Tests that drive file dialogs through the automatic answerer sometimes hang under Mono. When the answerer types a file name and closes a dialog while the dialog's file view is still building thumbnails, the close can deadlock and the test never finishes. The dialogs should be answered and closed reliably every time, so the suite runs to the end without freezing.

Right now the answerer loops over the open forms. For each one that is new, or is the last open form and was last answered at least a second ago, it stamps the form in answered straight away. It then looks up the owner FileDialog and types a file into it. The trouble is Mono's dialog. On closing it stops the file view's thumbnail thread while holding a lock, and that thread can itself be holding the lock while it waits on the UI thread, which is where the answerer runs. So we deadlock. I'll read mwfFileView, then thumbCreator from it, then the creator's lockobject. I try to enter that lock without blocking. If I get it, I set stopped and release. If the creator is busy, I skip the form this tick and retry next time, which is why the answered stamp has to move below the check. Blocking on the lock would just recreate the deadlock, so only TryEnter works. A null creator means nothing to stop.

Separately, the designer teardown now forces a GC and waits for finalizers, because libgdiplus is not safe from two threads. A test should open a file dialog with thumbnails showing and check that it closes without hanging.